Hiding a speaker doesn't always stick. After I hide one, it can still show up in the list, especially after restarting the app. The hidden-speakers setting should reliably keep each hidden speaker's address so hidden speakers stay hidden.

HideSpeaker reads the hidden-speaker addresses with GetStringSet, adds speaker.Address to that collection and writes it back. Android forbids changing the set that shared preferences returns. Because the same instance is edited and then saved, the framework can decide nothing changed, so the new address may never be persisted even though the in-memory cache looks right. That explains a hide that holds briefly and then disappears after a restart.

The fix is to copy the returned collection into a new List<string>, change the copy and write that back. I'm not wrapping the call in a different API or rebuilding the preference store. With a copy, the value written is a distinct object, so the change is detected. The default empty list still covers the case where nothing has been saved yet. The existing comments note that a duplicate address adds nothing, which should still hold when the value is saved as a set. Any other method that edits this key in place, such as a possible "unhide" path, needs a look for the same mistake. A test should hide a speaker, reload the preferences fresh, and assert the address is present. It should also check that hiding a second speaker keeps the first one.